When an instance document's root declares its schema through xsi:noNamespaceSchemaLocation, loading ignores that declaration. It looks at an unrelated unqualified "base" attribute instead, so the DTS gets an empty no-namespace schema location. The declared location should be read and passed on to DTS setup.

Right now the root's xsi:schemaLocation is read correctly with the xsi namespace. The no-namespace value, though, comes from ThisXDocument.Root.Attribute("base"). That is an attribute with no namespace, named "base", and it has nothing to do with xsi:noNamespaceSchemaLocation. A document that relies on the proper attribute ends up with an empty string. A document that happens to carry a stray "base" attribute gets that value passed on as if it were a schema location. The fix is to look up xsi + "noNamespaceSchemaLocation", using the same xsi XNamespace that is already declared for schemaLocation. The empty-string fallback when the attribute is missing stays as it is. I will also rewrite the comment so it describes the real behaviour.

Whatever in DTS consumes noNamespaceSchemaLocation probably now receives non-empty values it never received before. I should check how it resolves them relative to baseRoot or baseUri. Tests should cover several cases: a root with xsi:noNamespaceSchemaLocation yields that value; a root with only an unqualified "base" attribute yields an empty string; a root with neither yields an empty string.